Bill screens refer to the deleted-row state by several different names: Deleted, DELETE, mDelete and 无状态. The add and modify states are also written more than one way. The detail-row filters and the code that sets states should all use one consistent RowState naming (Delete, Add, Modify). That way deleted rows are excluded the same way everywhere, and the code builds against a single enum.

In this invoice service, both DetailDataChanged and loadData filter entityMain.details.list with `_state != RowState.Deleted`. This keeps rows marked as deleted out of the total and the count, and out of the customer lock applied on load. Other bill services name the same state RowState.DELETE, mDelete or 无状态, and write the other states as New/Updated or mAdd/mChange. The enum is probably being settled on Delete, Add and Modify. Any stale member name either stops compiling, or quietly compares against the wrong state and lets deleted rows back into totals.

The fix is to rename, not to add aliases. Here that means swapping Deleted for Delete in both filters and in the comment, and leaving the logic alone. The other services need the same rename, including the places that set Modify unless a row is already Add. Remaining uses across the project still need a search. A test should check that a row marked Delete is left out of the invoice amount and count. It should also check that loadData's customer lock ignores such rows.